In the language picker handler, the local variable holding the current housekeeping staff member is named `settings`. That is easy to confuse with the static `Settings` class it is read from and written back to. It should be renamed so it says what it holds. Behaviour must not change.

The handler reads `Settings.CurrentHouseKeepingStaff` into a local and bails out if it is null. It sets `PreferredCultureInfo` on that local from the picker's selected item and assigns the object back to `Settings.CurrentHouseKeepingStaff` so the setter runs. It then calls `App.SetLanguage` and refreshes the timesheets list. The local is called `settings`, and it sits right next to `Settings`. A reader can easily mistake the write-back for a no-op or mix up the two. I am renaming it to `staff`, which matches the type of object it actually holds.

This is a pure rename inside one method. The null check, the cast on `picker.SelectedItem`, the order of write-back, `SetLanguage` and refresh, and the existing comments all stay as they are. I will not touch the cast, which can still throw on non-CultureInfo items, because that is out of scope here. There is no new behaviour, so no new test is needed. Any existing check should still see the preferred culture persisted and the language applied.